The Android views still refer to the business-activity enum members as `Service` and `Product`. The shared core model now uses the upper-case names, so this field no longer builds. It needs to follow the new names, with the service-versus-product hint and default behaving as before.

This search field sets its business-activity type in two places. With no activity given, it clears the text and falls back to the service type. In `SetBusinessActivityType`, it picks the hint "Qual serviço você oferece?" when the type is service and "Qual produto você vende?" otherwise. Both places name `BusinessActivityType.Service`, and that member now appears to be `SERVICE`. I'm switching to the new member names rather than adding aliases in the core enum, because the other Android views (the commercial-info fragment, the product/service radio views) are moving to `SERVICE` and `PRODUCT` too.

This is a rename only, so the logic must not change. The fallback stays the service type, and the hint comparison still treats anything other than service as product. The check that clears a selected activity whose `TypeEnum` differs from the new type is untouched.

A test should confirm that the service type still yields the service hint, the product type yields the product hint, and the empty-activity path defaults to service.